Reading sender monitoring data throws a null reference when a device reports no redundancy statistics, because `monitor.ReduStats` can be null. Monitoring should still build the sender's link and redundancy state in that case instead of failing for devices without redundancy info.

In both places where a `SenderReduState` is built, the code loops over `monitor.ReduStats.RedundantStateTypeList` without checking `ReduStats`. When a device returns no redundancy stats, that dereference throws and the whole sender monitor read fails, even though the link data was already added to `SenderMonitorTables`. In the first block I just skip the loop when `ReduStats` is null, which leaves `ReduStates` empty. I'm not inventing entries there because I don't have a per-port source to size them from.

The second block has `tempportlink.PortLinks`. Code reading `ReduStates` there probably expects one entry per port, so with no stats I add `ReduState.Run` for each port. That treats a device without redundancy reporting as running normally, not as faulted. Tests should cover a null `ReduStats` in both paths: no exception, an empty list in the first, and one Run per port link in the second. A non-null case should behave as before.